On the data reprocessing screen, a failure during reprocessing is written out as raw exception text. The user still sees the success alert, and their selected employees are wiped anyway. A failed run should not report success and should keep the selection so the user can retry. Processing should also not start when the page's validation fails.

Right now the catch block in ShiftAllocation writes ex.ToString() to the response and swallows the exception. Execution then falls through to DeleteEmpShiftDetails(gintUserId), and Session["EmpDetails"] is cleared whether or not reprocessing worked. The button handler calls ShiftAllocation and carries on unconditionally into the success alert and the location.replace reload. So on failure the user sees both an error dump and a success message, and loses their selection. The click handler also never checks Page.IsValid before converting the dates and running the work.

I'll report failure back through the existing gstrIsValid field rather than rethrowing. A rethrow would skip the Response.Write and change how errors surface. The catch sets gstrIsValid to "F" and returns early, so cleanup only happens on success. The handler checks that flag right after ShiftAllocation and stops before the alert. I'll also return early when Page.IsValid is false. I still need to confirm gstrIsValid is reset before each run, probably where it's declared or on postback, so an earlier "F" can't suppress a later success. A test should check three things: a forced exception shows no alert and leaves Session["EmpDetails"] and the shift details intact, a successful run clears them and shows the alert, and an invalid page does nothing.